Self-laminating label editors do not react when the underlying model's cable size changes, for example after a saved job file is reopened or the consumable is swapped. The screen goes stale and no longer matches the job being edited. The editor should follow the model's cable size from the moment it is initialized until it is torn down.

BaseSelfLamViewModel already has a PropertyChangedEventHandler that acts on "CableSize". As far as I can tell, nothing in the initialize or subscribe path attaches it to `_model.PropertyChanged`. So model-driven changes never reach the view model. With the job file service now building `CurrentJobFile` from live service state, and EditorState reading enums and Int64 values back from files, reopened jobs change the model underneath the editor, and that gap starts to show.

I will override `Initialize` so it calls `InitializeModel()` before `base.Initialize()`. The base probably calls `SubscribeToEvents`, which needs `_model` to exist first. I will hook the handler in `SubscribeToEvents`, where the other subscriptions live, rather than wiring it ad hoc inside `InitializeModel`. `UnsubscribeToEvents` gets a null guard because it can run before the model is created. I still need to check that derived view models do not also call `InitializeModel` themselves, which would create the model twice.

A test should pin down three things: a CableSize change on the model after initialization reaches the view model; after unsubscribing it no longer does; and unsubscribing an uninitialized view model does not throw.